The language dictionary test looks for zh-CN.xaml and en-US.xaml under a "017_SyreBexLanguage" folder, and its summary calls the dictionaries "part 017". The language project now lives in a folder named after its project, so the test should find its dictionaries again, and the summary should name the project rather than a part number.

Today EveryLookedUpKey_IsDefinedInBothLanguageDictionaries finds the repo root with FindRepoRoot. It then combines it with "017_SyreBexLanguage" and reads src/zh-CN.xaml and src/en-US.xaml through ReadDictionary. The language project's folder is now "SyreBex.Language", so the numbered path probably no longer exists. The test would then fail on a missing file instead of on a missing key. The fix is to point languageDir at "SyreBex.Language" and keep the src subfolder and file names as they are. I am not adding a fallback that also tries the old numbered name; supporting both layouts would only hide a stale path.

The summary comment says "part 017", and I change it to name SyreBex.Language. The other test classes that get the same treatment drop part numbers for project names, so the wording stays consistent. The test already pins the behaviour: both dictionaries must load from the new path and hold every looked-up key. I should still search the repo for any other hard-coded numbered folder paths.